In the Niessbrauch/Wohnrecht write and delete paths, the asset id (IdVermoegen) is looked up before the data connection is set to the current data path and the TORDEREL database. The lookup can therefore run on a connection that is stale or not set up, and hit the wrong data or fail. Both paths should resolve the asset id only after the connection for the current case is established.

In both the write and the delete method, dataManager.GetIdVermoegen is called first, and only afterwards does dataManager.InitConnection get called with startContext.CurrentDataPath, "Torderel.DORVAFEN.Data.TORDEREL" and "W0000213". GetIdVermoegen is a query on the same dataManager. So it probably runs on whatever connection was left open before: one from an earlier context, or none at all. The later WriteNiessbrauchWohnrecht call, and the disposition and item deletes, then use an IdVermoegen that may not belong to the current data path. The fix is to make InitConnection the first data access in each try block. I leave the guard checks and the early return ahead of it, so the delete path still returns before touching the connection when it returns early. I don't want to move the init into the constructor or some shared helper. The other entry-form services follow the same per-call pattern. In this change the same reordering goes into LandForst, Wertpapiere, VerpflAusWiederkLeistungen, MittelbareGrundstSchenk and Vorerwerbe, so the fix stays consistent and small.

The arguments stay as they are. Write keeps the person-level Beschenkter lookup. Delete keeps the Planfall lookup with -1 for process and person. Whether that difference between write and delete is correct still needs a look, but it is a separate question. A test should use a data manager double that records the call order. It should assert that InitConnection comes before GetIdVermoegen in both paths, and that the delete's early-return path never calls InitConnection.